When a Java local variable is declared `final`, the converter drops the modifier and writes a plain C# local, giving no sign that anything changed. A reader of the C# output cannot tell that the variable was meant never to be reassigned, and C# has no direct way to say this for a local. The wanted output keeps the plain local declaration but puts a warning comment on the line above it saying that the original Java variable was marked 'final'.

Today a declaration such as `final int k = grid[0].length + cs.length;` inside a method comes out as `int k = grid[0].Length + cs.Length;`, with nothing else. Other lossy conversions already leave a comment: wildcard generics and enum constant bodies get a `//` line built from `ConverterOptions.WarningMessage` or `TaskMessage`. A dropped `final` on a local changes what the code promises, so it should get the same kind of note. It is a warning and not a task, because the C# still compiles and behaves the same. I want the note on its own line, indented like the statement and placed just before it, with the text "The original Java variable was marked 'final':". That matches how the wildcard and enum notes sit above the member they describe.

The cases to think about are locals that are not plain statements. These include a `final` variable in a for header, a catch parameter, and a braceless enhanced for. A comment line cannot go inside those headers, so they probably should not get the note, and I need to check how the statement emitter handles them. The existing test in `StatementTests` mixes `final`, `var`, array lengths, super calls and nested braceless foreach. It should now expect exactly one warning line, before `int k`. The line for `var cs` and the foreach line should stay unchanged, which shows that only the `final` declaration is affected.